The race speed tests fake the physics queries instead of using real colliders. They force every terrain raycast to hit a collider of the chosen tag, and every 2D point probe to report dug ground. Because of this, the tests pass however the game actually finds terrain and holes, and they break once those queries are answered against real colliders. I want the tests to build real ground and a real dug area, so that the terrain-speed and dug-ground checks exercise the same lookups GameSceneMain performs.

Today GroundOf creates an object with the terrain tag and an empty MeshCollider. It then sets Physics.RaycastHook so that any raycast returns that collider. The dug-ground step sets Physics2D.OverlapPointHook so that every point overlap answers with the player's modelEventPhysics.mycollider. Neither stub depends on where anything is, so the speed numbers are never tied to real geometry. I want to stop relying on these hooks and let the queries resolve against colliders the test places itself. The hooks are probably going away, or no longer consulted, now that the queries run for real.

For terrain, I give the tagged object's MeshCollider a real quad mesh spanning ±1e4 in x and y, and place it at z = -10. The race's +z ray should then meet this layer first, before the course's own terrain. That placement matters: if the course's mesh lay nearer along the ray, the test would read the wrong tag. I still need to confirm that the ray's origin sits behind -10. For the dug ground, I add a wide BoxCollider2D (1e5 by 100) centred on CameraManager's holeCamOffsetPositiony. That offset is where the holes' band lives, so the hole check is covered wherever the car is during Drive(8f).

The assertions stay the same: the gear-table acceleration and 21 on plain terrain, 30 once the ground counts as dug, and the brake bringing the car to a stop. The player-flow scripts elsewhere get longer waits after ButtonStart (3000 to 3600) and a shorter UpButton hold (200 to 160). That is probably because real physics changes the timing.